The new-task hint does nothing when tapped, and the task list can only be read and closed. A player who has finished a task cannot claim its reward from there. Tapping the hint should open the task list. When at least one task is complete, the list should offer a way to collect those rewards. When none is complete, it should stay a plain message.

Today ShowNewTaskHint only stores the hint object and calls updateHint, so the hint has no click handler. ShowTask builds a text listing of every task with its state and rewards and passes it to Dialog.ShowOnlyMessage, which can only be dismissed. To make the hint useful I attach a click handler through UIEventListener.Get(hint).onClick that calls ShowTask. I assign onClick rather than add to it, so calling ShowNewTaskHint again for the same object does not stack handlers. Inside ShowTask I collect the tasks whose iTaskState equals TaskData.USERTASK_COMPECTED. If that set is empty, the old message-only dialog stays. Otherwise I use Dialog.Show with a 领 奖 / 关 闭 pair, and on OK I send one fetch request per completed task.

Each request is a WPServer_Task_FetchPrise_Req carrying userId and iTaskID, sent through CommModule.SendMsg. I do not update the coins locally. The result comes back as WP_MSG_ID_TASK_FETCHPRISE_RESP, and the server pushes the new gold afterwards. HandleTaskMsgs probably needs a look to make sure that response is handled and the task list and hint refresh. A test should pin down three things: tapping the hint opens the list; with no completed tasks there is only a close button; with completed tasks, OK sends exactly one request per such task and Cancel sends none.